The fee calculations in the DNA testing and consultation nodes are cluttered with explicit float casts that add nothing, which makes the formulas hard to read. They should be tidied while every fee, including its truncation to an int, stays exactly as it is now.

In DNATestingNode's fee method I multiply the DNAPrice attribute by one plus the sum of the exam window's RevenueIncrease and the staff's MarketingExpert over 10000f, then by GameSystemUtils.CurrencyMultiplier, and truncate to an int. The price and the bonus sum are each cast to float first. Those casts do nothing: the 1f literal and the 10000f divisor already force float arithmetic. If GetAttributeByType returns an integer type, the bonus sum is still added exactly as integers before it is converted, which is no less precise than adding floats. ConsultationNode casts its fee the same way, so I'm dropping that cast too to keep the formulas alike.

I'm keeping the parentheses and the outer (int) so the order of operations and the truncation stay the same. I also need to check what GetAttributeByType actually returns. A test should pin a known fee, for example the consultation comment's case of 100 with a 2000 bonus giving 120, and a matching DNA price case.